In EventController, the code that sizes the player character sprite copies graficID into an extra local, `con`, and then uses that copy for the SpriteParam lookup and the sprite name. It is redundant and makes the method harder to read. Use graficID directly, with the same behaviour.

Right now the method declares `int con = 0`, immediately assigns `con = graficID`, and never modifies it afterward. `con` is used in two places: as the row index into `EventData.SpriteParam[con, 0]` to compute `expand`, and to build the sprite name passed to `charaAtlas.GetSprite`. Since `con` is just an alias, readers have to check that nothing changes it between the assignment and those uses. The name also doesn't convey that it's the graphic ID.

I'll drop the local and index and name with `graficID` directly. I'm not adding a differently named local because the parameter name already says what it is. Behaviour should be identical: the scale factor is still 1.1 plus the table value over 100, the sprite name is still "player_" plus the id, and the int casts of height stay as they are. Nothing else in the method seems to use `con`, but I'll compile to confirm. A test, if any, should check that tate and yoko for a given graficID are unchanged.